The pack-launching code and SaveMenuMusicToBikFile carry extra temporaries that only hold a value for a single use. The argument strings are built into locals that are assigned and then dropped, and the music method threads every outcome through a `result` variable. This is noise that makes the methods harder to read. I want them tidied so that what each call passes and returns is immediately visible, with no change in behaviour.

Today the pack launch builds `newargs` from `strPFFFile`, `medModSwitchPath` and `args` and then assigns it to `startInfo.Arguments` on the next line. SaveMenuMusicToBikFile does the same with a local `args` for the bink command line. It also declares `result` as an empty string, sets it to "Done!", to the exception text, or to "Music file could not be found!", and returns it straight after each assignment. None of these locals is read anywhere else, so each one is pure indirection. I'll assign the concatenations directly to `startInfo.Arguments` and return the literals and `exc.ToString()` directly from each branch. I'm keeping the existing early-return structure instead of moving to a single exit point, because the branches already return right away and a single return would need the variable back.

The risk is changing the strings by accident, so I'll move each expression over character for character, including the verbatim-string quote doubling around main.bik and the trailing " /I1 /O /#" flags. The success, failure and missing-file messages must stay word for word, since callers probably show or compare them. A test should check the exact argument string that reaches the ProcessStartInfo for both methods, and the three return values of SaveMenuMusicToBikFile: a missing file, a thrown exception and a normal completion. Nothing outside these methods needs to change.